When a "create user" step for Active Directory is loaded and saved again, the option that copies permissions on the template is lost. Step definitions that contain COPYPERMISSIONONTEMPLATE="yes" come back without that attribute. A user who opens and re-saves such a step therefore silently changes what it does. The wanted outcome is that this option survives a load/save round trip, next to the existing template options such as copying template security permissions. The existing create-user round-trip test should show that it does.

Today CreateUserBinder reads COPYTEMPLATEOU and COPYTEMPLATESECURITYPERMISSION with p.GetBoolean in Load. In Save it writes COPYTEMPLATESECURITYPERMISSION="yes" only when IsCopyTemplateSecPerm is true. Nothing reads or writes COPYPERMISSIONONTEMPLATE. Because Save rebuilds the element from the binder's properties, any attribute the binder does not know about is dropped. That is why the option vanishes.

I am following the pattern the binder already uses. I read the attribute into an IsCopyPermOnTemplate boolean in Load. In Save I emit COPYPERMISSIONONTEMPLATE="yes" only when it is set, placed right after COPYTEMPLATESECURITYPERMISSION. I could preserve unknown attributes generically instead. That would break with how every other option is handled, and it would leave the value out of the binder's model, so an explicit property is the better fit. A false value is written as nothing, the same way DISABLEACCOUNT="no" disappears in the current test. GetBoolean probably accepts mixed case too, as PASSWORDNEVEREXPIRES="YES" becoming "yes" suggests. The property needs to exist on the binder. Whether any designer UI should expose it still needs a look.

The create-user test in JobTests is the natural place to check this. I add COPYPERMISSIONONTEMPLATE="yes" to the input and expect it in the saved string, after COPYTEMPLATESECURITYPERMISSION, since the comparison is against the full exact string. The rest of the test stays as it is: the password is still encrypted, the description is unchanged, and the attribute order is unchanged. That pins down both that the value is read and where it is written.